The Android code in this project is cluttered with redundant casts. API-level checks compare `(int)Build.VERSION.SdkInt` against bare numbers such as 29. Enum and numeric values are cast to the type they already have. This makes the version gates hard to read and produces analyzer noise. Please clean these spots up so that version checks read as named Android releases and needless casts are gone. Runtime behaviour must stay exactly the same.

Today the image-resize helper computes `rate` as `(float)OW / (float)OH` in one branch and `(float)OH / (float)OW` in the other. It then multiplies by `Mmax` and truncates to int. The preview-size picker declares `minDiff` as `(int)displayOrientationHeight` and wraps `a.Width` in extra parentheses before the double cast. The save-and-share path gates on `(int)Build.VERSION.SdkInt >= 29` in two places. None of these casts changes a value, assuming the operands already have the target types. The magic 29 hides that the branch is about Android Q and scoped storage.

My plan is to compare `Build.VERSION.SdkInt` directly with `BuildVersionCodes.Q`. That is the same threshold, 29, expressed as the enum the property already returns, and it is clearer than keeping the int cast and adding a comment. I'll drop the float casts on the ratio and the int cast on `minDiff`. I'll keep the `(double)` on `a.Width`, because that one forces floating-point division before comparing with `targetRatio`.

The risky part is the ratio. I have to confirm that `OW` and `OH` are already floating-point fields before removing the casts. If they were integers, `OW / OH` would become integer division and give 0 for any non-square image. Likewise `displayOrientationHeight` must already be an int for `minDiff` to keep its type.

The same cleanup belongs elsewhere. The notification-permission code compares against 33 and casts `CheckSelfPermission` results to int; it should use `BuildVersionCodes.Tiramisu` and compare `Permission` values directly. Other such spots probably need a look too.

A test should pin down the scaled dimensions for portrait, landscape and square inputs. It should also check that the MediaStore branch is taken at API 29 and above, and not below.